Code working with plug-in data sources and query layers cannot get a CIM coordinate system back as a core spatial reference, and it has no public way to represent an unknown coordinate system in CIM form. Today the geometry helper only converts in one direction and is internal. I need a public way to turn a CIM coordinate system into a spatial reference, falling back to the unknown spatial reference when it carries no definition.

At present the internal static helper CIMGeomertyHelper only offers ToCIMSpatialReference. That method turns a geometry-library spatial reference into a projected or geographic CIM coordinate system from its XML. Nothing goes the other way. Callers outside the assembly, such as plug-in data store code and code that reads tables and query descriptions, probably need to turn a CIM coordinate system into a SpatialReference. I plan to make the helper public and add a reverse conversion. It returns null for a null input. When Xml is null or empty, it builds the unknown spatial reference through SpatialReferenceBuilder.CreateSpatialReference with SpatialReferenceIDs.UnknownCS. Otherwise it calls SpatialReferenceBuilder.FromXml.

There is no public way to represent an unknown coordinate system in CIM form, so I am adding a public sealed UnknownCoordinateSystem subclass. It models a coordinate system made in code, or read from an UnknownCoordinateSystem element, that holds no XML. Whether the XML reader actually produces this type for that element still needs checking elsewhere. ToCIMSpatialReference stays internal. Tests should pin down three cases: null gives null, an empty or missing Xml gives the unknown spatial reference, and a projected or geographic XML round-trips.